Audit entries for deleted records do not hold the deleted row's data. Only the key is captured, so the audit log cannot show what a record contained before it was deleted. Deleted-record audits should store the row's original values, the same way added records do.

For an entry in EntityState.Deleted, the audit builder creates an Audit with AuditState.Deleted, the table name, and a RecordID taken from OriginalValues by keyName. For NewValue it passes dbEntry.OriginalValues.ToObject().ToString() into ToXmlString. Calling ToString() on the entity before serializing probably yields only the type name, or whatever the entity's ToString returns, instead of its properties. The comment already calls this out by saying only the key gets recorded. If I pass the object from ToObject() directly to ToXmlString, the serializer sees the real entity and writes its field values. This probably matches how the Added branch fills NewValue.

I'll rewrite the comment so it says original values are recorded. ToXmlString needs to accept and serialize an arbitrary object, and that still needs a check. For deletes, the existing audit test only asserts that a single Deleted row exists for BlogPost. I'll change it to assert that the deleted audit's NewValue contains the last title value, "second", which proves the original field data is stored.